Several default-value getters in the Fronteira forms store their result in a throwaway local and then return it on the next line. This adds noise. The getter supplying the hidden EmpresaTicket default should return its value directly, with behaviour unchanged, so it reads the same as its siblings.

Right now the EmpresaTicket default getter casts Thread.Session to BrabevexSessionContext and casts its CustomValue to a Hashtable. It then reads "EmpresaCorrente", calls ToString, assigns the result to an object local named val, and returns val. The local does nothing. It only splits one expression across a declaration and a return. The same pattern shows up in other getters in this cleanup, such as the UserId defaults, date and time defaults, and the "true" automatic-weighing default. I'm collapsing all of them the same way so they read alike.

I am not changing semantics. That means ToString stays, and a missing "EmpresaCorrente" key still makes the indexer return null and ToString throw. The method still does not catch. Whether that should be handled is a separate question. The comment above the method still describes the behaviour accurately. A test only needs to pin that a present key yields its string form and a missing key still throws.